When the service reloads its configuration after a settings change, a socket error during reconfiguration (for example, a port that cannot be bound) escapes the timer callback and can bring down the whole service. Reload failures should be logged and the service should keep running.

Right now ReloadConfigTimer calls ConfigureConnections directly as its callback. ConfigureConnections loads the client key, sets up the STOMP client and runs ConfigureAllLegacyListeners, and setting up listeners on ports can throw a SocketException. On a System.Threading.Timer thread nothing catches that, so an unhandled exception there probably terminates the process. Startup can surface the error in a normal way, but a reload triggered by a config change should not crash a running service.

I'll point the timer at a small wrapper, ReloadConnections, which calls ConfigureConnections and catches SocketException, logging it with Log.Error.Exception. I'm not wrapping ConfigureConnections itself, because the other callers, probably startup, may still want the failure to propagate. I'm also catching only SocketException and not everything, so unrelated bugs aren't silently swallowed. ReloadStompConfigTimer calls ConfigureStompClient directly and I'm leaving it alone. Whether it needs the same protection still needs a look. A test should force a socket bind conflict during a reload and check that the error is logged and the process keeps running.